Calls to the .NET Environment class (TickCount, NewLine, GetFolderPath) are written unqualified throughout the Pelvedor code. If another type named Environment becomes visible in these namespaces, they can bind to it and break. They should always reach the system Environment, with behaviour unchanged.

Right now this file times transfers with bare Environment.TickCount. On the first call in each direction it stores the tick count in wtotalBytesRec or etotalBytesRec. Later calls divide count by the ticks elapsed since that start. Other files use bare Environment the same way for reachability caching, error throttling, random seeding, XML output with NewLine, and folder paths. C# resolves a simple name by walking the enclosing namespaces before using directives. So a type or namespace called Environment under Pelvedor would probably win over System.Environment, and these calls would fail or bind wrongly.

I'll write global::System.Environment at every use site. A file-level using alias would need adding to each file. Writing System.Environment alone could still be shadowed by anything named System under Pelvedor, while global:: cannot be. Nothing else changes: arithmetic, comparisons and the 5000/15000/60000 thresholds stay as they are. A build confirms each reference binds, and the rest of the project still needs a search for any bare Environment left. A test should check that the first call reports 0 and a later call gives count divided by elapsed ticks.